The layout resources used by the BARE consumption history details screen follow no common naming scheme. One is a generic-sounding FenverexFragment_List, and others are in PascalCase, like ConsumptionHistoryListHeader and ConsumptionHistoryEventListViewItem. Elsewhere in the app, names mix casing and prefixes too. We want every layout to follow one lowercase, underscore-separated convention that tells at a glance whether a file is a fragment, a header or a list cell, and which feature owns it. That makes resources easier to find and harder to reuse by accident across screens.

The details fragment inflates three layouts by their current names. SetupUI inflates FenverexFragment_List as the root, then inflates ConsumptionHistoryListHeader and adds it to _eventsListView as a header view. ConsumptionEventAdapter passes ConsumptionHistoryEventListViewItem both to the ArrayAdapter base constructor and to GetView when there is no convertView to reuse. The behaviour is fine. The problem is only the names: FenverexFragment_List says nothing about which screen it belongs to, and the others break the lowercase underscore style Android resources normally use.

I'm renaming the underlying XML files rather than adding aliases or copies. Keeping two names would defeat the goal of a single convention. The new names follow a role_feature_detail pattern. The root becomes fragment_bare_consumption_history_details, the header becomes header_bare_consumption_history_details, and the row becomes cell_bare_consumption_history_event_entry. The same sweep covers the consumption window summary, device management, the consumption history list and the shared line item views. Some of those also rename view IDs to snake_case.

The risk is a missed reference. Both the adapter's base constructor and its GetView fallback must point to the same renamed row layout, and any other C# or XML that refers to the old names, such as include tags, probably needs a look too. The view IDs this screen looks up, like eventType, keep their names here, so the FindViewById calls should still resolve as long as the IDs inside the renamed XML stay the same. A build catches any Resource.Layout name I miss. A quick UI test should check that the header still sits at position 0 and that event rows render.